When the form's background load fails, an error message appears, but the form stays stuck: Cancel remains disabled and the busy cursor never goes away. The user then cannot dismiss the dialog cleanly. After a failed load, Cancel should work again and the cursor should return to normal.

Both background loaders, the one above and LoadFormAsyncFromHierarchy, catch any exception and call Utils.DisplayEVRELOROfficeError. Then they return. The success path probably hands work back to the UI thread, which re-enables controls and restores the saved _cursor. That needs a look, but since the catch does neither, the form is left disabled with the wait cursor. I'll add a small UI-thread method that calls EnableControls(true) and sets this.Cursor = _cursor. It deliberately skips initializing the expression controls, because the data they need never arrived. Both catch blocks will marshal to it through this.Invoke with a MethodInvoker, since they run on a worker thread.

I'm checking this.Visible first so Invoke isn't called on a form that has already been closed or hidden, where it would likely throw. Whether EnableControls(true) turns on more than Cancel should be confirmed. A test should force the load to throw and then check three things: the message shows, Cancel is enabled, and the cursor is back to the saved one, for both entry points.